The count-and-paint game opens with no layout: its form setup is still an empty placeholder. The picture, its frame and the sum have no place on screen. The stop, next and mascot controls are not set from the player's profile. The picture frames also load in whatever order the folder listing returns, so the painting steps may come out of sequence. The game should open with a proper layout that follows the profile settings, show no stars, and load its frames in name order every time.

Right now SetupForm holds only a pending comment. Nothing sets m_ImageRect or m_MathRect, the background is not sized to the client, and the common interface is never set up for this form. Separately, the loader calls GetFiles(m_ThemeName + "*.png") and loads each file in the order returned. That order is not guaranteed, so a theme's frames can load out of sequence. I'll sort the array by file name with StringComparer.OrdinalIgnoreCase before the loop, so the order is stable and ignores case.

For the layout I call SetupCommonInterface(Me, False), without the main frame. The base picks up gfx\countandpaint\frame.png as its frame, and that frame belongs only around the picture. The stop and next buttons follow g_Profile for this mix, like the sibling games. Extras get stars off and the mascot from the profile, because a finished picture ends with the mascot reward from NewGameTimer. m_Background takes the client rectangle. The picture goes at (10%, 15%), half the width wide and 48% of the height tall. Its frame is drawn 15% wider and 35% taller, so it reaches at most x 6–64% and y 6.6–71.4%. That keeps it clear of the stop button and the number row at 80%. The sum sits 5% to the right of the picture, at 20% height and 35% tall. Its width runs up to the side band (m_ISideWidth), which gives (1040, 180, 420, 315) at 1600x900. I use proportions rather than fixed pixels so other resolutions scale the same way.

A test should open the game and check three things: the frames load in name order, m_MathRect does not overlap the picture's frame or the side band, and the stars stay hidden while the mascot follows the profile.